The title scene builder writes the text "JALVANEX" on the splash and "Throne Together" on the title. This project is UglyCastle, so the splash should read "Splash" and the title "UglyCastle". The title also needs a single place where the online and social features attach, so the core scene does not hard-code them.

Today the title builder makes a splash panel that Awake swaps in on a cold start, labelled "JALVANEX". It also makes a title panel labelled "Throne Together", with the play button, Facebook sign-in command and social buttons, and a hidden loading panel. Those two strings are the wrong names for UglyCastle, so I change them to "Splash" and "UglyCastle". I leave the panel names and the wiring of the buttons alone.

The map scene is gaining hooks through which the boost, store, social and ad features add their objects and popups. The title screen needs the same kind of join for the social feature. So after the loading panel is built, I pass the finished TitleControlUI to SocialScenes.AddToTitle. Calling it last means every title field already exists when the hook runs. For now the hook is empty, so the scene's content stays the same apart from the two labels. A test should check both label texts, and it should check that the title builds with all its fields set while the hook does nothing.